The room-control list for a proxy cannot be loaded on the database the site now uses, because the query still refers to tables by old database and schema prefixes. The list also lacks each room's game level and control value. It should load and include both.

Right now the room-control query reads nullity, maxDeposit, minDeposit, kindID and the room's ServerName. The ServerName comes from a left join on roomID = ServerID between dbo.Proxy_GameRoomControl and a subselect on platformdb.dbo.GameRoomInfo filtered to DataBaseName='renvatrouserdb'. The new test setup runs everything against one database and uses md5() in its inserts, so probably it is not SQL Server. The dbo and platformdb.dbo qualifiers then point at things that don't exist. I'll use bare table names rather than making the prefix configurable, since the tables now sit side by side.

While I'm in the query I'll also select GameLevel and ControlVal, which the member and room control work needs. I still need to confirm those columns exist in Proxy_GameRoomControl and that the code reading this DataSet maps them. The DataBaseName filter and the optional serverID condition stay as they are. Because of the left join, rooms with no GameRoomInfo row still appear, with a null ServerName. A test should check that the list comes back with level and control value filled in, both with and without a serverID.